The delegate wrapper classes, such as the ReportResult, XDUser and TextAsset action wrappers, need to match the exception contract of `IL2CPP.il2cpp_runtime_invoke`. In that contract the runtime writes the native exception pointer as an output. The wrappers still pass it by reference, as if the caller supplied a value. Every wrapper should build against that contract. They should still dispatch `GetDelegate` virtually and `DoInvoke` directly, and still rethrow native exceptions as managed ones.

In this wrapper, `GetDelegate` looks up the virtual method on the object's class and then calls `il2cpp_runtime_invoke` with a null argument array. `DoInvoke` calls its private method info directly, passing one argument built from `obj`. Both calls hand `exceptionPtr` over with `ref`, and both then call `Il2CppException.RaiseExceptionIfNecessary`. The binding's exception parameter is an output slot that the runtime fills on every call, so `ref` is the wrong modifier. The binding is probably being declared with `out`, and then every `ref` call site stops compiling.

The fix is to pass the local with `out` at every call site. I prefer this to keeping a `ref` overload in the binding. An overload would blur who owns the value. It would also leave two spellings of the same call spread across many generated-style wrappers. The `exceptionPtr = default` initialisers become redundant under `out`, but they do no harm. The other wrappers keep theirs, so I leave this one's as it is for consistency. Nothing else in these methods changes. The virtual lookup, the argument marshalling and the rethrow stay exactly as they are. The same edit has to go into every wrapper that calls `il2cpp_runtime_invoke`, including the ones that name the local `exc`, `zero`, `value` or `exception`. I still need to search the rest of the project for remaining `ref` call sites.

A test should first check that the project builds. Then it should pin down behaviour. When a native `GetDelegate` or `DoInvoke` throws, the call must still surface as a managed exception. When the native call succeeds, `exceptionPtr` must come back zero and the delegate result must be read normally. Passing a null `obj` to `DoInvoke` should still forward a zero pointer.